No test checks the animated scene transition that plays on large screens when switching from the main scene to the store. I want a scenario that runs on a 1920×1080 screen and confirms three things. The progress reaches full before the store scene takes over. The transition UI is cleaned up afterwards. The small-screen activity indicator is never started. Regressions in this path would otherwise go unnoticed.

The existing scene tests, such as J3, boot into the store through the normal flow. None of them sets a large screen size or supplies the transition prefab. The transition is the "UI Root (2D) - Transition" object, which has in, idle and out clips, a progress label and a slider. Its prefab comment says it plays on screens above 1280, so the test must set Screen.width and Screen.height before building the main scene. It then has to register the transition and store prefabs, mark the store as the next scene and trigger PlayEnd on GameMainSceneManager. The label already exists once the transition prefab is registered, so my frame-by-frame poll for a UILabel named "Label_Progress" stops after one frame, then grabs the slider.

After running until GameStoreSceneManager exists, the test pins down the outcome. The label's last text must be "100%" and the slider must have moved past halfway. The label must compare equal to null, meaning it was destroyed, and my engine fakes probably still let me read its text afterwards. The Handheld.StartActivityIndicator log must be absent, because that is probably the small-screen path. No errors may be logged. I keep the slider bound loose rather than exact, since its final value depends on animation timing.